The in-game test host loads only the mods named on the command line plus Koffee's own assemblies. A mod's integration assemblies that ship beside it (such as BackgroundResourceProcessing.Integration.SystemHeat) are never loaded, so cross-mod behaviour like a SystemHeat fission reactor powering an unloaded vessel cannot be exercised. Those integrations should load whenever their mod and the mod they integrate with are both installed, and only then.

Today the host builds its load list from `mods` plus Koffee, Koffee.BRP and Koffee.Contracts. It checks each assembly's references against `installed` and skips framework names via `Framework`. Integration DLLs named NAME.Integration.OTHER sit in `bin` but are never candidates. I'll add, for each named mod, every file in `bin` matching that mod's name followed by ".Integration.*.dll", using the file name without extension. These go into the same loop so they pass the same reference check. An integration for a mod that isn't installed should then be skipped rather than fail. `Fail` fires only for names in `mods`. I'll materialise the list with ToList so the lazy `SelectMany` over `Directory.GetFiles` is evaluated once, before the loop runs.

There is a trap in `Framework`. `StartsWith("System")` also matches "SystemHeat", so the SystemHeat integration would look satisfied even when SystemHeat isn't installed. Its load would then fail on a missing type. I'll narrow the check to exactly "System" or a "System." prefix. The emergency-hab test should pass "SystemHeat" as a mod and assert that the host reports loading BackgroundResourceProcessing.Integration.SystemHeat. It should also check that the reactor burns EnrichedUranium into DepletedFuel while survival mode is on and stops once it is off.